The grid filter setup on the reversal (estorno) query page no longer matches the shared grid panel's filter API, which now uses one consistent set of parameter names across pages. This page still passes labels as `descricao`, the operator as `comparer`, and a `preFilter` flag on the company, customer and sale-code filters. The page should build against the current API and keep its behaviour: the same filter labels, the three prefilters still held back as hidden prefilters, and the three date filters still matching a single day.

Right now the page's init code calls `GridPanel.AddFilter` with named arguments that belong to an older signature: `descricao:` for the label, `preFilter: true` on the company, customer and sale-code filters, and `comparer:` with `OperatorEnum.Equal` on the sale, reversal and billing date filters. Other pages are moving to the same panel API. Their old names (`prefix`, `descriptionList`, `optionsSource`, `useCustomEntity`, `descCustomEntity`, `fvConfig`) become `filterName`, `required`, `url` and `filterConfig`, and some flags are dropped. So this page's calls probably stop resolving against the panel's overloads. The fix is to match the new calls at the call sites, not to add a compatibility overload on the panel. A shim would keep a second set of names alive for no real gain.

The date filters fit the overload the other pages already use: the expression, then the operator, then the label, all positional. Keeping `OperatorEnum.Equal` preserves the single-day match the comment describes. For the three prefilters, the label goes as `header:`, and I drop `preFilter: true`. The comment says these three go into `HiddenPreFilters` and are assigned to the grid in `Page_Load`. I need to check that this assignment alone is what keeps them hidden under the new API. If the panel still needs a per-filter flag to route them, dropping it would expose them as ordinary visible filters.

The `ControleGridUsuarioPorEmpresa` call afterwards doesn't change. Tests should check that the page compiles and that the six filters render with the labels "Empresa", "Pessoa", "Código Venda", "Dt. Venda", "Dt. Estorno" and "Dt. Faturamento". They should also check that each date filter uses Equal rather than a range, and that the company, customer and sale-code filters are still applied as hidden prefilters rather than shown to the user.